The label selection dialog misbehaves in several ways. Label templates fail to load when the templates XML file is read-only or cannot be opened for writing, even though it is only read. A label file cannot be picked at all when the dialog is used without a printer list, as on the tabs. After the category list is rebuilt, the combo shows "all labels" while the preview still filters by the old category. Filling in the file name also switches the dialog into user-file mode when a built-in template is selected. Each window repaint leaks a gradient brush.

The templates XML is opened with FileMode.Open and no access argument, which in .NET means read-write access. _labelTemplates.Load only reads the stream, so asking for write access is pointless. It makes the load fail whenever the file is read-only, sits in a folder the user cannot write to, or is held open by another reader. Opening it with FileAccess.Read fixes this and leaves the rest of the load and its error handling as they are.

In SelectLabelFile, the check that some printer supports the label's paper starts at false and loops over _dlsPrinters. When no printer list is passed, the foreach on null throws. Because that happens inside the try, every file ends up rejected. My plan is to treat a null list as "no restriction": the flag starts as _dlsPrinters == null, and the loop runs over an empty sequence in that case. I prefer this to an early return because the file name, template name and built-in flag are still stored on the same path. Enumerable.Empty needs System.Linq, so I still need to check that the file imports it. An empty but non-null list still rejects every file, which matches the existing comment. I will update the summary to mention the null case.

When the category combo is rebuilt, SelectedIndex is set to 0 in code. That does not raise SelectionChangeCommitted, and the current comment accepts this, so labelTemplatesPreview keeps whatever category filter the user chose earlier. The combo and the preview then disagree. The simplest fix is to set FilterByCategory to null right there, since index 0 is the null "all labels" entry. Raising the handler by hand would be more roundabout.

At the end of filling labelFileEdit, the code always focuses the box and selects its text. Entering that box switches the dialog to user-file mode, so showing a built-in template selection quietly flips the source. I will focus and select only when _useUserFile is already true. The text and colour are still set in both cases, so the displayed path does not change.

The OnPaint gradient brush is created on every paint and never disposed. I will wrap it in a using block, and the other dialogs with the same background pattern need the same treatment. For tests, I want to pin down four things: SelectLabelFile with a null printer list accepts a valid file and updates the stored name; the preview's category filter is null after the category list is reloaded; with a built-in template selected, the dialog stays out of user-file mode after the file box is filled; and templates load from a read-only XML file.